When a creature stands on or next to grass, skills that sweep a box starting just above its feet, such as the dash and the charge, run into the grass trigger and react to it. Grass should stay a walk-through trigger that does not get in these skills' way.

The grass block is a thin trigger placed on top of dirt and marked 不可悬空 so it cannot float. As I read the arguments to 构建.碰撞体, it is currently 0.2 tall with its centre 0.15 below the block centre. That puts its top 0.2 above the feet level at the bottom of the cell. The dash and charge boxes start 0.05 above the feet, so they overlap the grass, and the skills probably treat it as something they hit. Rather than make every skill filter grass out, I'll shrink the grass box to 0.04 tall and move its centre to -0.23. It then still sits on the floor but ends 0.01 below where those skill boxes begin.

The margin is small, so any skill whose box starts lower than 0.04 would still overlap. The other skill setups probably need a look to confirm they all begin at or above that height. I also need to check whether anything relies on the taller grass trigger, for example by detecting that a creature is standing in grass, since a 0.04 box is easier to miss. A test should place a creature on grass, run the dash and the charge, and assert that neither box overlaps the grass collider. It should also check that a creature walking over grass still registers it where that matters.